When the field list is built from a recordset's columns, the check that leaves out columns whose name contains "hidden" passes a Boolean where a comparison mode is expected. That probably throws an error or compares unpredictably. The filter list should build reliably, with the same exclusions.

The loop walks every field of the recordset. It adds an entry only when the name contains neither "hidden" nor "Entity", and when tsFilterFieldsPrivate has no row for that name. The "hidden" test calls InStr with True as the fourth argument. That parameter is a CompareMethod, where Binary is 0 and Text is 1. A VB True converts to -1, which is neither value, so InStr probably rejects it as an invalid argument. Passing False converts to 0, which is Binary. That matches the "Entity" test, which already uses the default binary comparison.

I am choosing False rather than an explicit Text mode so the two name checks behave the same way. A side effect is that the "hidden" match becomes case-sensitive. Whether any real column names use "Hidden" in a different case still needs a look. A related call passes False to StringFunctions.Replace for "rptGroup", and its meaning there needs checking too. A test should build the list from columns named with "hidden", "Entity", and plain names, then confirm which ones get an entry without raising an error.